When a weapon is picked for a troop in the town's weapon development screen, the troop detail shows the wrong thing. The level label takes the weapon's attack preview, and the attack label shows only the bare attack. The level should stay at the troop's real level, and the attack should show the with-weapon preview.

In the branch of GUI_TownB_DetailTroopsView that handles a picked weapon, the code calls setParameter on m_attackLabel with data.Attack. It then calls equipmentSimulate on m_costLevelLabel, passing data.Level and data.GetAttackWithWeapon(parameter). That puts the simulated attack on the level label, and the attack label gets no comparison. The two calls are just crossed. The m_maxLabel line next to them already shows the right pattern, pairing a base value with its with-weapon value. So the fix is to swap them. equipmentSimulate should go on m_attackLabel with data.Attack against GetAttackWithWeapon, and a plain setParameter on m_costLevelLabel with data.Level. I keep the true flag because a higher attack is an improvement. The population line and the swapped-color note after it stay untouched.

For the test, I use a troop at lvl 3 with weapon 101. I go through the development button, the troops list and the equip weapon root, then tap a weapon row. After that, the test checks that m_costLevelLabel reads exactly "3". Before the fix, that label holds the attack preview.